When the user full-access dialog is built, its grid tooltip setup runs before the dialog's buttons, panels and error provider exist. Its tip provider is then replaced by the button tooltip setup without being released. Construction should set up tooltips only once the controls are in place, and a replaced tip provider should be disposed rather than left behind each time the dialog opens.

Right now the setup method suspends layout and calls GridToolTipProvider before anything else, ahead of the DPI scaling calls and before m_OkButton, m_PagePanel, m_ButtonSectionPanel and m_ErrorProvider are created. GridToolTipProvider probably touches some of these, or relies on them existing, so running it that early is fragile. The comment there already says that both it and ButtonTooltipProvider assign m_TipInfoProvider, and that the instance left in the field is the one from ButtonTooltipProvider. So the first instance is simply overwritten and never disposed. I'll move the GridToolTipProvider call, with its comment, to just after m_ErrorProvider is created, while layout is still suspended. That keeps the same order relative to ButtonTooltipProvider, so the field still ends up holding the button provider.

For the leak, I'll dispose the old value at the top of ButtonTooltipProvider before creating a new one through TipInfoProviderFactory.Create. The null-conditional covers the case where no provider has been assigned yet. Before relying on this, I still need to check whether anything connected by GridToolTipProvider keeps using the first instance, because disposing it would affect that. A test should build the dialog without errors, confirm that the grid-created provider is disposed, and confirm that m_TipInfoProvider ends up as the button instance.